The models table on the main page is out of step with the names the rest of the app now uses for sort keys, status kinds, cell voices and button styling, so the page no longer fits the shared helpers. The Model heading should still read MODEL, switch to BEST MIX while it sets the order, and put the table back into that best-mix order when pressed, running in whatever direction that order naturally runs. Status cells should keep their behaviour: download and pick buttons where a press does something, coloured words elsewhere. Heading buttons should keep a quiet look.

The page builds its model table from a few helpers. TableHeads places a HeadingButton for each column, HeadingButton captions the Model heading as BEST MIX or MODEL and the others with an arrow while active, and pressing the Model heading resets _modelOrder to a fresh ModelOrder keyed on the name column. StatusCell decides between a coloured word label and a SmallButton by asking ModelDownload.VoiceOf for the word's voice, and the row builder maps each ModelStatus.Kind to a colour and an optional action. All of this leans on names that the shared code now spells differently.

The sort key the Model heading uses is called Name, yet the tooltip already says "Best first: accuracy counts most, speed next", and the caption already reads BEST MIX when active. The key really is a best-mix order, so I rename every use to ModelSortKey.BestMix. The reset also needs a direction. Rather than rely on the constructor picking one, I pass ModelOrder.DefaultDescending(BestMix), so the restored order runs the same way a fresh best-mix order would. That mirrors what the rewrite table does: its heading sets _rewriteDescending from RewriteModels.DefaultDescending(key) when a new column takes over. Other headings still go through _modelOrder.Pressed(key), and I leave that alone.

The status kinds follow the same renaming. Startable becomes Download and still gets the cyan cell with StartDownload behind it. Writing becomes Active, cyan and with no action. Unreadable becomes Waiting, violet and with no action. The fallback arm still offers Pick. In StatusCell the voice that means "this is a button" is now CellVoice.Press instead of Ordinary. The test keeps its logic: any voice other than the button voice gets a Kit.WordLabel, and the button voice gets a SmallButton, with an empty action when nothing was passed. An edge I check is a button-voiced word with a null action, such as an Active or Waiting reading whose word happens to map to Press. It would render as a button that does nothing, exactly as before, so the renaming does not change what appears.

Kit.Press takes a different shape now. The heading used lit: true and primary: false, and the new pages call Kit.Press(button, quiet: true), with an optional active flag on the feedback kind buttons. I switch the model heading to quiet: true so all table heads share one look. It is probably worth checking that quiet renders close to the old lit, non-primary look so the headings don't shift visually.

The class declaration drops global::Microsoft.UI.Xaml.Markup.IComponentConnector, so it reads MainPage : Page like the other partial files of the page, such as the rewrite table, feedback and dictation parts. If the generated XAML part still needs that interface it probably declares it itself, but I want to confirm the build still wires Connect correctly before relying on that.

For tests, the readback of five-column rows should still return one record per model with the same status words. The Model heading's caption should read MODEL when inactive and BEST MIX when active. Pressing it from any other sort should leave the order on BestMix in its default direction, with the log line showing that caption. A Download reading should yield a pressable cell, and Active and Waiting readings should yield labels in cyan and violet.